The main scene's store and daily sections no longer compile. The code that parses the loader content, and the public method that hands back the "daily" JSON, use a JSON wrapper type that doesn't match the one the rest of the project now uses. The featured, pictures and collections sections set snap behaviour on their scroll controls with an unsigned cast, but the scroll control's flags field is a signed int, and the snap flag they name isn't defined on the control yet. The scene should build again without any change in how the sections parse, lay out or snap.

This controller builds the store sections from `_loMain.content`. It wraps the content in a JSON object and walks "store" → "filters". For featured items, pictures and collections it fills scroll controls and sets them to snap. `GetDailyJson` and the daily refresh path also wrap the same content and index "daily". The wrapper type used throughout is `TALNOZOJson`. The label, event and subscription popup code, and the game processor, are all moving to `EBRJson`, so this file has to match. `GetDailyJson` is public and returns that type, so its callers probably need a check once the return type changes. Its behaviour stays the same: it still builds from `_loMain.content` and returns `main["daily"]`.

The scroll flags are the other thing breaking the build. `GSScrollCtrl.flags` is declared `int`. Assigning `(uint)GSScrollCtrl.FLAGS.SNAP` to it needs an implicit uint-to-int conversion, which C# doesn't allow. I could change the field to `uint`, but it is a plain `int` that other code may already read or combine, so it is less disruptive to cast to `int` at the three call sites. I also need a `FLAGS` enum on `GSScrollCtrl` with `SNAP = 1`, so these call sites have a real name to use instead of a bare number. If anything later ORs these flags together, the enum values should stay distinct powers of two.

There is little to edge-case here. The early return when `_loMain` isn't loaded or its content is `IntPtr.Zero` stays as it is, and so do the padding items around each section. To confirm the fix, I would build and then open the main scene, checking three things. The featured, pictures and collections rows still snap. The daily section still fills from the same JSON. `GetDailyJson` returns the same node it did before.